The developer command handling in this WebJob has accumulated clutter that makes it hard to read. A profile-enabled flag is declared but never used. The voice-analytics job setup calls its single recording an "interaction" even though its type is RecordingMetadata. The job save is wrapped in a StreamReader that nothing reads from. The delete-ruleset command names its locals in PascalCase, so the RuleSet variable shares its name with its type. The code should read clearly and follow normal C# naming, while every command keeps behaving exactly as it does today.

In the tag-working path there is a local bool, enabledProfile, set to true. Nothing in the surrounding code reads it, so it only suggests a check that does not happen. In the voice-analytics path the code builds a RecordingMetadata with a fresh ConversationId and UtcNow StartTime. It puts that into a list and passes the list as Recordings to VoiceAnalyticsJob.Save. It then uploads fileStream through SaveBlobDevelopment under "voice-analytics/" plus collectionId. Calling those locals interaction and interactionList does not match the type or the Recordings property, so I want recording and recordingList.

The using block around that section creates a StreamReader over fileStream that is never read. Its only real effect is that disposing the reader at the end of the block also closes fileStream, after SaveBlobDevelopment has used it. I prefer to drop the wrapper rather than keep a reader that exists only for its disposal. Before I do, I need to check where fileStream is opened and whether something else disposes it. If nothing does, dropping the wrapper would leave the stream open until the process ends, and the honest fix is a using on fileStream itself. Either way the upload must still see the stream with its position unchanged. Since the reader never read, removing it does not move the position.

In the deleteruleset branch, the locals RuleSetId and RuleSet shadow the property name and the type name. That is legal but confusing when RuleSetId = RuleSetId appears inside the object initializer. Renaming them to ruleSetId and ruleSet makes it clear which is the local and which is the member. The parse of args[2], the CompanyId of 32769 and the call to RuleSetRepository.Delete stay as they are. The comments near these sections still describe the code correctly, so they stay.

A test, if this path is testable, should pin down the observable behaviour. The saved job should have exactly one recording with a non-empty ConversationId. The blob should be written to the "voice-analytics/" path built from collectionId, with the same metadata, including numRecordings "1". The delete command should pass a RuleSet with the parsed GUID and CompanyId 32769.